The knockout replay render dialog does not work in this client. It fails to build against our score model, option-button API and namespaces. It looks for saved replays next to the executable, not in the user's data folder where the game actually saves them. It also looks for per-replay analysis data in a lowercase "analysis" folder, so existing analyses can go unnoticed. I want the dialog to build, list the player's own replays along with the ones in Data/r, mark replays that already have analysis, and correctly turn Titanic scores into local scores.

Today the dialog's constructor calls AddOption with three trailing booleans after the delegate (false, false, true). The dialog base in this client probably has no overload that takes those, so I will pass only the single false it needs. LocalisationManager/OsuString and GeneralHelper are used here, but the file does not import their namespaces, so osu.Localisation and osu.Helpers have to be added.

Replay discovery combines General.exeDirectory with "Replays". In this client, saved replays live under the user path, so the Replays folder should be resolved from OsuMain.UserPath. The "Data", "r" folder stays relative to the executable, because that is where cached replays sit. The analysis lookup builds exeDirectory/analysis/<BeatmapId>/<LocalScoreChecksum>.bin. The folder that analysis output goes into is probably capitalised "Analysis", and I still need to confirm where it is written. On a case-sensitive filesystem the lowercase name never matches, so both Selected and HasAnalysis stay false even when a file exists. I'll use "Analysis" so the lookup matches.

Score types differ here. score.totalScore is an int in this client, while KnockoutReplayCandidate.Score is a uint. So filling a candidate needs an explicit (uint) cast. When building a Score from a Titanic model, the assignment should cast m.TotalScore to int and not to uint. A negative totalScore would wrap when cast to uint, but legitimate replays should not carry one. The candidate type could be changed to int instead. But the gameplay analysis hook elsewhere already records totalScore as uint into ReplayEvent, so keeping uint on the render side is the consistent choice.

Beyond this file, the renderer's cursor trail and other helpers are being adjusted to the GL-only setup in the same pass, and I should still check those. Tests should pin down three things. Replays saved under the user path appear in the candidate list and are not duplicated across the two folders. A replay with an existing Analysis/<beatmapId>/<checksum>.bin file is pre-selected and flagged as analysed. A score downloaded from Titanic keeps its total score and counts when turned into a local Score.